Converting audio to MP3 starts an external encoder process and never releases its process handle, so each conversion leaves an OS handle open until the garbage collector finalizes the object. In batch conversions this accumulates. The process resources should be released deterministically once encoding finishes, whether it succeeds or fails.

The method builds a ProcessStartInfo that runs the encoder with no window, a hidden window style and no shell execute. It calls Process.Start, waits for exit and checks ExitCode. When ExitCode is not zero it throws an exception that reports the exit code. The Process object is never disposed, so its native handle stays alive until finalization. On the failure path the exception also leaves the object unreleased. Over many slides or files this can probably pile up handles.

The simplest fix is to wrap the Process in a using block. The wait, the exit-code check and the throw all stay inside the block, so the handle is released on both the success path and the exception path. ExitCode must still be read before disposal, and keeping the check inside the block guarantees that. The exception message and the start settings stay the same. A test should confirm that a nonzero exit code still raises the same exception. Ideally it should also confirm that repeated conversions do not grow the process handle count.